EgdProducedData and EgdMultipleProducersData cannot be handled by the generic XML document read/write path the way other EGD config classes are being handled. Both should be readable and writable through that common mechanism. EgdProducedData should also be able to take in header information during import, so that produced-data files round-trip like the other EGD documents.

Right now EgdProducedData and EgdMultipleProducersData derive only from EgdCoeExtesionableBase plus their own IEgdProducedData and IEgdMultipleProducersData interfaces. Other config classes, such as EgdSymbolTableBase, EgdUnboundVariables, EgdGuiDevice and the new EgdProfile, are being marked IXmlAble, probably so a shared reader like XmlDocReader can build and fill them from a root element. Without that marker these two classes probably stay outside the common path.

The lightest fix is to add IXmlAble to both class declarations. EgdProducedData also gets IHasXmlHeaderInfoImport, since produced-data files probably carry header details the importer must pass to the object. EgdMultipleProducersData gets only IXmlAble. I still need to check what IHasXmlHeaderInfoImport requires. If it is not only a marker, EgdProducedData may need members added, or the base class may already supply them. I also need to check that both classes actually provide what IXmlAble expects. A test should read and write an EgdProducedData document through the generic reader and confirm the header values come through, and should do the same round trip for EgdMultipleProducersData.